The material and model loading code reads its messages and name suffixes through accessors with opaque names such as ad, M, aE, ae, El, EM, Em, EN and En. From a call site you cannot tell which warning is logged, which exception is thrown, or which suffix is stripped from a geometry name when its material is looked up. This makes the loading failure paths hard to review and debug. Each of these call sites should show its intent by its name. Runtime behaviour should stay exactly as it is now.

In this file, the geometry name taken from json.geometry is changed by two Replace calls before it indexes materialBuilders. After that comes a loading routine that awaits a mesh task and a material task. It logs warnings when a lease is null or has no value, and logs a warning plus e.Message when loading throws without cancellation. If resources are missing, it disposes both leases and throws. Every string in this flow comes from a Messages accessor with a one- or two-letter name. That naming is the whole problem: the logic is sound, but it cannot be read.

I plan to rename the accessors, not inline literals at the call sites. Other files already share some of these accessors; for example, ad is used for the five-character suffix check in HasSuffixFromTable, and M is used as the fallback in GetCachePrefix. Renaming ad to MeshSuffix and M to Empty in one place keeps all callers consistent, and every string stays defined once. The second Replace becomes GeometrySuffix to MaterialSuffix, which states the mapping from geometry to material.

Because these are renames, every reference across the project has to change at the same time, and the Messages definitions themselves need the new names. I still need to check for any remaining callers of the old names. The string values must not change, especially the suffixes, since they drive dictionary lookups and suffix matching. A useful test loads a model whose geometry name carries the suffixes and checks that the same material builder is resolved. It should also check that the warnings and the final exception text are the same as before.